Several in-game behaviours are broken. Buying a coin pack in the shop can credit a different pack's gold than the one tapped, and the gold counter doesn't refresh. After removing ads, the pause menu still offers the remove-ads button instead of confirming ads are gone. The cheering crowd grows erratically rather than steadily with the score. Players should get what they paid for and see it reflected at once.

In `ShopManager.BuyGoldPack` the purchase is started before `currentItemIndex` is set. If the store answers straight away, `GoldBuyResult` reads the index from the previous purchase, so the wrong pack is credited. I'll set the index before calling `Buy`. The counter is stale because `PlayerProfile.SaveProfile` only writes prefs. Since every change already passes through it, I'll have it push the gold to `AddGoldUI.Intsance` when that exists. That is simpler than patching each place that changes gold. `PauseMenu.OnEnable` only logs the ad state, so it should also toggle the button and the "removed" text, and a successful remove-ads result should run it again. In `GameManager` the crowd check uses `score % 5`, which cycles, when one more person per five points needs `score / 5`.

For the in-game tests, I'll load the Shop and buy pack 3 through the paid path. The test asserts the gold rose by exactly `CoinPacks[3].GoldAmount` and that `GoldText` matches the profile. Then it starts a round, pauses, and checks that the remove-ads button swaps for the text. Because the profile is shared across these tests, a `finally` block resets `AdsRemoved` and consumes the test purchase. I'll also extend the cheering test with seven more alternating-hoop baskets, spaced by frames, and pin the crowd at seven people.